The data layer builds an Access (OleDb) connection every time it is constructed, even when a caller only uses SQL Server. The Access connection should exist only once a caller actually points it at an Access database. Callers that never use Access should carry no OleDb connection object.

Today the constructor creates the SQL Server command and adapter and, in its third section, creates Access_con, Access_cmd and Access_da. The two methods that set up Access call Access_con.Close() and then assign a new ConnectionString. One uses the fixed |DataDirectory| settings database; the other takes a path in str. So the connection is only given a real target inside those methods, yet it is allocated up front for every instance. I will drop the OleDbConnection from the constructor. Each of the two methods will create it when Access_con is still null and otherwise reuse it, so repeated calls keep closing and retargeting the same object.

Access_cmd and Access_da stay in the constructor. Making them lazy as well would touch more code for little gain. The risk is any other method that reads Access_con before either setup method has run: with the connection no longer created up front it would hit a null. I still need to check those other uses. A test should show that a fresh instance has no Access connection, and that calling a setup method twice leaves one connection with the new connection string.